The bomb countdown label shows wrong text. Once time runs out it goes negative instead of stopping at 00:00. Fractional seconds can also round up to a "60" in the seconds field. Separately, a defuse animation already in progress keeps running after the player leaves the defuse situation. The label should read correctly at all times, and leaving should cancel the defuse.

In Update, temp is RemainingTime minus timer and nothing stops it dropping below zero. After expiry, minutes becomes a negative floor and seconds becomes a negative remainder, so the label shows negative values. Also, seconds keeps its fraction, and "{1:00}" rounds it, so something like 59.6 displays as "60". I'll floor temp at zero with Mathf.Clamp and floor the seconds. This is the same treatment GP_manager uses for its own timer, which keeps the two clocks consistent. A test should pin down three things: 125.4 shows "02:05", a value just under a full minute never shows "60", and any time past expiry shows "00:00".

In the distance block, IsStartDufusingBomp is only cleared, and the iTween only stopped, by the inner branch. When the outer condition fails (probably the player moving out of range), a running defuse is left active. I'll add an else to that outer check which does the same reset when the flag is set. A test should start a defuse, break that outer condition, and check that the tween stops and the flag clears.